When a subreport's filter leaves no rows for the current ScanID, the whole report header is hidden. That takes the section title and the IDS_NoData notice with it, so users see nothing at all. The header should stay visible so users can read the "no data" message.

Right now the noRecord formatting rule is attached to ReportHeader, and to the group and detail bands as well. When FilterString on DataTable1 lets no row through for COM_ScanID, noRecord hides ReportHeader. ReportHeader holds both xrlSectionTitle and xrlNoData. So the notice that atLeastOneRecord leaves visible exactly when there are no rows is hidden anyway, by its parent band. The summary comment says "only one of the table and the IDS_NoData notice is shown," but as wired up, neither ever shows in the empty case.

The fix is to stop applying noRecord to ReportHeader. The group and detail bands keep the rule, so the empty table still disappears, while the header with the title and xrlNoData stays. I could instead move xrlNoData into another band, but taking the rule off the header is smaller. It also keeps the title visible, which seems right for an empty section. The class doc comment lists the header among the hidden bands, so it needs correcting too. A test should render with a ScanID that matches no rows and check that the title and the IDS_NoData text appear. With matching rows, it should check that xrlNoData stays hidden.